When the program's event handlers throw during a UI test, the error is only shown in a message box, which the test helper dismisses automatically like any other. The test then carries on and may pass even though the program failed. Tests should be able to see which exceptions the handlers raised, so they can fail when opening the main window errors out.

ManageEnv sets up a TestEnv, seeds a user, and starts a 50 ms timer that answers every modal message box with Answer, keeping its text in Messages. Handler exceptions probably reach Application.ThreadException, and Module1 shows them in a message box. Under the test, that box gets the same automatic answer, so a failure only shows up as one more string in Messages. Nothing tells it apart from an ordinary prompt. Matching on message text would be fragile, so I want the exception objects themselves.

I'll add a public read-only Errors list of Exception. In the constructor I subscribe a Failed handler to Application.ThreadException that adds e.Exception to the list. Application.ThreadException is a shared static event, so the handler must be unsubscribed in Dispose. Otherwise later tests would keep dead instances alive and collect errors into them. I'll put the RemoveHandler right after Answerer.Stop(). One thing still needs a look: whether Module1's own handler stays attached in the test process. Whatever it does, Failed still records the exception. MainWindowTests should then assert that M.Errors is empty after OpenMain and Application.DoEvents, so that any exception raised while the main window opens fails the test instead of being hidden by the auto-answered box.